The "show" command of the test harness prints only a small set of details for a game object. That is not enough for the new two-player tests. They need to see an object's tag, an arrow's velocity and whether it is kinematic, whether a particle system is playing, and the plain public fields of the game's own scripts, such as a weapon's arrows_count. Extend the output so these tests can check that state directly.

Right now the "show" handler prints one header line per object, with its path, active flag, position and angle. After that it prints a line for a few component types: Scrollbar, AudioSource, SpriteRenderer and a couple of others before them. The two-player tests need more than that. They have to check arrow velocities like "velocity=(25.56, -0.2)", a weapon's "arrows_count=2", and probably tags, since the special-weapon test speaks of arrows "tagged later". I'll add tag= to the end of the header line. I'll also add cases for Rigidbody2D (velocity and isKinematic) and ParticleSystem (isPlaying).

For the game's own scripts, a general approach is better than one case per class. Any MonoBehaviour from the same assembly as Init_Controller will print its public fields, but only primitive or string ones, so references to objects and arrays don't flood the output. Checking the assembly keeps Unity's built-in behaviours out. The new cases must sit after the specific ones, because a switch takes the first case that matches.

Putting tag= at the end of the header breaks any test that reads everything after "angle=" up to the end of the line. The AI aiming test in SingleTests does exactly that, so it has to split on the space and take the first token. Other parsers of that line probably deserve a look as well. The two-player tests themselves pin the new fields down.